Wedding role IDs are described by more than one enum, and the wedding scene code uses role names (NPCMinister, Audience) that don't match the shared wedding player type enum. I want a single set of role names everywhere, so that ministers and guests are placed and titled consistently.

The shared WeddingPlayerType in PrideLor.Client.Common lists BestMan, BridesMaid, Minister and Guest. WeddingInScene's placement loop still checks m_PlayerType against WeddingPlayerType.NPCMinister and WeddingPlayerType.Audience, and PlayerTitle bounds its title lookup with a separate E_WeddingPlayerType. The minister branch sends a player to StandMinisterPlayer and records ministerPlayer. The guest branch depends on the check order described in the comment so that, with both roles present, the first guest gets slot 2. So the mismatched names decide where people stand. I'm pointing these branches at Minister and Guest instead of adding aliases to the enum, because aliases would keep two vocabularies alive for the same byte values.

PlayerTitle needs an upper bound, so the shared enum gains a final sentinel after Guest, and the title check moves to WeddingPlayerType. Any other users of E_WeddingPlayerType, or of the old member names, still need a look. A test should check that a Minister-typed player lands at StandMinisterPlayer and is stored as ministerPlayer, and that guests still take audience slots starting at index 2. It should also check that titles appear only for types strictly between None and the sentinel.